The game host file is cluttered with fully qualified names. System.Collections.Generic.List is spelled out at each field, local and constructor. Finding the k-th active object with a given name is written as nested static System.Linq.Enumerable calls, which read inside out. This makes the host code harder to scan and review than it needs to be. I want the file tidied so these collection types and queries read the way ordinary C# reads. Nothing the host does should change: object lookup, static reset, value formatting and trigger contacts must behave exactly as they do today.

Today the file imports System.Collections, System.Globalization, System.IO, System.Reflection, System.Text and UnityEngine. It does not import the generic collections namespace or Linq. So the contacts list of (GameObject, Collider) pairs, the firstStatics list of (FieldInfo, object) pairs and the string list built in Format each spell out System.Collections.Generic.List. The path lookup for "name[k]" calls System.Linq.Enumerable.ElementAtOrDefault on the result of System.Linq.Enumerable.Where over Engine.SceneObjects. Nothing is broken; it is just noisy.

The plain fix is to add using directives for System.Collections.Generic and System.Linq. Then I can write List<...> directly and turn the lookup into a fluent chain: Where on activeInHierarchy and the name, then ElementAtOrDefault(k). A using alias for List alone would be the other option. It would leave the Linq call as awkward as it is now, and plain directives are what readers expect. The one thing to check is name clashes. System.Collections is already imported, and its IEnumerable is used non-generically in Format. Adding the generic namespace brings IEnumerable<T>, but that is a different arity, so `v is IEnumerable e` still binds to the non-generic type. UnityEngine names should not collide with List or the Linq extensions. Engine.SceneObjects needs to be an IEnumerable<GameObject> for the extension call to resolve, and it must already be one, since the static Enumerable.Where call compiles. The `?? throw` fallback keeps working because ElementAtOrDefault still yields null when k is past the end.

No other file needs to change. Behaviour should be identical, so the existing tests are the check. Indexed lookup should still return the k-th active object with that name and report "no active object" when k is out of range. The Format output for enumerables should still print the bracketed, comma-separated list.